The collection control view model no longer builds against the current DtmManager GUI and parameter libraries, which now use different names for the synchronization strategy and control sync state values. It also still imports the Microsoft.Practices.ObjectBuilder2 namespace, a dependency we are dropping. The view model should compile against the updated libraries, without that dependency, and behave as before: defaulting to synchronize-on-edit, marking itself out of sync after a user edit, in sync after a value is pushed in, and reporting modifications the same way.

The view model relies on outside pieces in four places. The two convenience constructors chain to the full constructors with SynchronizationStrategy.SyncOnFieldUpdateEvent. The edit path ends by calling SetControlToNormalState and setting SyncState to ControlSyncState.NotSynchronized. The value setter marks the control ControlSyncState.InSyncWithField after SetProperty. The modification check returns true when Modified is set, or when the state is NotSynchronized and noModificationInValue is false. The updated libraries have renamed these enums, so none of these references resolve any more. The ObjectBuilder2 import probably exists only for a collection extension method, and I expect Unme.Common to supply the same one.

I map each old value to its new name instead of rewriting the sync logic. NotSynchronized becomes Edited, InSyncWithField becomes Synchronized, and SyncOnFieldUpdateEvent becomes SynchronizeOnEdited. The state machine itself stays the same: the edit path still produces the not-in-sync state, the value setter still produces the in-sync state and clears _valueBeforeEditing when Modified is false, and the modification check compares against the renamed edited state with the same condition. I have to make sure SynchronizeOnEdited really means the same default as before and is not a different policy. I also need to check that whatever extension the file calls has the same signature and semantics in Unme.Common.

Other code moves the same way: ParameterState.Error becomes Invalid in the parameter pair table, the CalibrationPoints members get new names, and an unused Bit types import goes away. Tests should cover three things: the default strategy from both short constructors, the state after a user edit compared with after a programmatic Value assignment, and that the modification check returns true for an edited state with a changed value.